The EWS connection builder still asks the directory user for identities using options the directory API no longer offers, such as SID inclusion, an on-premises switch and a mailbox-enabled check. It should pick the user's identity from the address options that exist now, so that impersonation keeps resolving to the right mailbox.

Today the builder calls user.GetIdentities with includeSID, sourceIsOnPremises, usePNForO365_2010 and mailBoxMustBeEnabled. It then searches the result by type: primary SMTP address first, then SMTP address, then SID, and the first match wins. Other callers are moving to the new flag set, which chooses which kinds of address to return (UPN, primary SMTP, secondary SMTPs, the mail property, email addresses). So this call has to move too. I will ask for the primary SMTP address and the mail property. I leave out the UPN and secondary SMTPs, because the lookup looks only for SMTP-style and SID identities and I don't want a secondary alias winning the SMTP step. onPremises still drives the default-credentials fallback, so it stays in use there.

The directory no longer gives a SID identity, so the SID step in the search chain can never match. I keep it because it does no harm, and I correct the doc comment so it no longer promises SID or mailbox filtering. With no match, Identity stays null, as before. Tests should check that the primary SMTP identity wins when present, that the mail-property address is used otherwise, that Identity is null when neither exists, and that a blank URL or null user still throws.